In the example scene, the in-game buttons (menu, resume, the second resume, retry, next stage, pause) get active colliders as soon as the scene is built. Clicks can reach them before the game shows them. They should stay untouchable until the game reveals them.

Right now, every object the builder marks as a button gets a `BoxCollider`, and that collider is always enabled. That includes buttons that are meant to wait hidden until the in-game flow shows them, such as `buttonPause`, `buttonResume2`, `buttonRetry` and `buttonNextStage`. Any click raycast that lands where one of these sits can then fire its handler early. `PanelNames` is not the right list to reuse. It covers the frames and stars, and it leaves out `buttonResume2` and `buttonPause`. So I want a separate list of in-game button names, and I set the collider's `enabled` from whether the name appears in that list.

The arrow buttons and the other menu buttons keep their enabled colliders. The code that shows these buttons in-game probably already turns their colliders on, but I still need to check that. If it doesn't, pause or retry would stop working altogether. Tests should cover that clicking `buttonPause`, `buttonResume2` and `buttonRetry` still works once the game is running.